Repairing or reinstalling over an existing install does not replace files that are already there. Program arguments with %variables% reach the program unexpanded. An unrecognised exit code still counts as success. Only the first matching archive entry is extracted. Setup should handle all four correctly.

The copy task that takes a source folder, a pattern and a target folder hard-codes `overwrite` to false, so a repair keeps the stale files it is meant to refresh. I make it true, since repair is the normal case. The exec task expands environment variables only for the program, not for the `args` it builds from `Args`. Setup ini lines that pass paths like %AppFolder% therefore break. I expand each argument the same way. In the exit-code switch, the default branch calls `SetDone` and only changes the message. The `DoStart` loop looks only at State, so a failure passes unnoticed. That branch should call `SetError` with the same "Unknown (ExitCode=…)" text.

In the extraction loop, a `break` stops collecting after the first matching file. Both `sizeAll` and `extrs` miss every later match. I drop it so all matches are gathered and progress covers their total size. Tests should run the install, repair and remove actions end to end. They should check that a repair replaces an existing file, that an expanded argument reaches the program, that an unknown exit code ends in the error state, and that several matching entries all get extracted.